The test suite has grown into many small methods that each rebuild the same synthetic pages and fixtures: the tilted text pages for deskew, and the punched pages for hole-punch removal. Several of them check neighbouring aspects of a single behaviour. The image pipeline tests should be reorganised into fewer, scenario-style tests, one for deskew and one for hole-punch removal. Each should still cover the important cases: tilted pages in both directions, replaying a fixed angle, a blank page, scope choices, protected zones, and holes of the wrong size or position. The suite should get cheaper to run and read as whole behaviours.

Deskew is covered by three tests today. A Theory straightens pages tilted by 4.0 and -2.5 degrees through the pipeline, with MaxAngle 15. It requires the reported DeskewAngle within 0.3 of the skew and the output to measure within ±0.3. A second test checks that a DeskewProcessor built with a fixed angle replays the angle measured on a page tilted by 3. A third checks that a blank 800×600 page measures null and ends with DeskewAngle 0. Hole-punch removal is spread across a main test, a four-row scope Theory, a test for holes away from the edge or of the wrong size, and a separate test for protected-zone JSON parsing. Each of the first three builds its page from scratch.

I want one deskew test that walks the whole story on a single text page. A foreach over 4.0 and -2.5 replaces the Theory rows. The fixed-angle replay and the blank page follow in the same method. For hole punch, the scope cases move into the main test as a loop over the same punched page. The wrong-size and mid-page circles go on a second Mat. The other file changes follow the same pattern, folding neighbouring tests together or dropping some outright, so this matches the direction of the suite.

Losing Theory rows also loses per-case reporting, so a failure must still say which case broke. For the scope loop I compare tuples that include the scope string, so a mismatch prints which scope failed. For the deskew loop the skew isn't in the assertion message, so a failure there is less specific. I accept that.

Merging puts locals that used to live in separate methods into one method. C# refuses a nested local that shadows one in the enclosing scope. The loop declares output as the straightened path, so the blank-page Mat can't also be called output; I'll call it unchanged. Likewise the tilted-by-3 page becomes tiltedBy3, the second hole page becomes other, and the processed Mats become scoped and kept. The loop writes tilted.png and straight.png to the same directory on every pass. That is fine because each pass reads back its own output before the next overwrite.

The protected-zone JSON test is mostly dropped. Only the "not json" returns null assertion moves into the hole-punch test. The parse of a valid rectangle, the rejection of the zero-width rectangle, and the null-input case are no longer asserted here. That is a real loss of coverage, and I should check whether anything else still pins them before accepting it.

Afterwards, the deskew test should still pin the measured angle within 0.3 of the applied skew in both directions, a residual skew within ±0.3 after straightening, and the fixed angle reproducing the measured one exactly. It should also pin the blank page yielding null and 0. The hole-punch test should pin that Edges removes only the edge hole, Corners only the corner hole, TearsOnly neither, and All both. It should also pin that the protected text region keeps its dark pixel count, and that the mid-page, too-small and too-large circles give zero RemovedHoles.